In the IP lookup service, the variable that holds each deserialized lookup result is named `rest` in both the XML and the JSON response handlers. The name says nothing about what the object is, so anyone reading these callbacks has to stop and work it out. Each result variable should be named for the type it holds. No behavior should change.

Two handlers use the same local name `rest`. The XML handler deserializes an `IpInfo` from the response, checks it for null, uploads an error log with the raw text if it is null, and otherwise passes it to `AsyncGetIpInfosCompleted`. The JSON handler does the same with a `TbIpInfo` and raises `AsyncGetTbIpInfosByModelCompleted?.Invoke`. The name `rest` hides which type each handler is working with. That matters most in the JSON branch, which sits deep inside nested blocks and a switch. I'll rename them to `ipInfo` and `tbIpInfo` so each name matches its deserialized type. I'm not renaming `result`, because it is still the raw response text, and the error messages rely on that meaning.

This is a plain rename. The null checks, log messages and event raising all stay exactly as they are. I'm also not touching the replacement of "null" with an empty quoted string, even though the nearby comment says it also changes substrings inside values. Changing that would alter behavior and belongs in a separate task. Each variable is local to its own block, so the new names don't clash with each other or with the surrounding fields, and no other code should be affected. A compile check is enough; any existing tests of these lookups should keep passing without changes.